The tutorial setup code creates several trigger hooks under the placeholder names hook1, hook2 and hook3. These names say nothing about which room or event each one belongs to. Anyone adjusting the tutorial has to trace each listener to work out what it does. Each hook should have a name that describes its purpose. This is part of a wider cleanup of throwaway local names across the codebase, and it must not change behaviour.

In the tutorial setup, right after the minimap hook, three ScriptHook instances are built from effect index 14 at fixed positions. The first is at endRoomTrigger, which is (15, 38, 0). The second is at classItemTriggerPos, (23, 38). The third is at amuletPos, (35, 33). Each one is initialised against game.level, added to the level, and given a listener: SeenNopperabou, PastNopperabou and Amulet. They are named hook1, hook2 and hook3, so the only clues to a hook's purpose are its position variable and its listener, a few lines below. I'll name them endRoomHook, pastNopperabouHook and amuletHook, based on the position variable or the listener each one wires up. I won't push the construction into a helper, even though the four lines repeat three times. That would change the shape of the code, while this sweep only renames, like the smMove, enchatedThread and l renames elsewhere.

This is purely a local rename. Nothing outside the method can refer to these variables. Effect index 14, the positions, the Init arguments and the listener targets all stay the same. The amulet item is still created at amuletPos afterwards. I need to make sure every use of each variable changes together, so none is left pointing at an old name that no longer exists. The compiler will catch any I miss. No new test is required. A tutorial playthrough should still fire SeenNopperabou, PastNopperabou and Amulet at the same tiles as before.